The chapter frame scene never gets the two-tab switcher. Real chapter scenes have one whose second tab shows the drawing board and hides the chapter's nav bar. A test wants to click the second tab in a chapter and see the board appear and the nav bar go, then click the first tab and see both go back.

Today the "UIManager" scene builds its tab switcher inline. It calls Basics for the canvas, then adds a UIManager with two buttons, uiButton0 and uiButton1, and two plain Ui objects as tab contents. The chapter frame needs the same switcher, but its second tab has to be the existing drawing board from DrawingBoard. A plain placeholder will not do there. So I pull the wiring out into a helper that takes the canvas and the second tab's GameObject, and it always creates uiObject0 for the first tab itself. The UIManager scene passes its own Ui("uiObject1", canvas), so it builds the same objects as before. Frame passes the DrawingCanvas's GameObject.

Frame also has to stop using Basics. It should call DrawingBoard, find the DrawingCanvas, and use that board's parent as the canvas. The board is then a child of the canvas that everything else hangs off. That relies on DrawingBoard setting up the camera and the event system, which I should confirm. A test should click uiButton1 and check that the nav ScrollView shows DisplayStyle.None and the board is active. It should then click uiButton0 and check that the nav is back to Flex and the board is gone.